When LoadAsync is called again on the same versions control, for example when it is reused for another item, the selection and scroll-at-end handlers run more than once per event. That can trigger duplicate work such as repeated paging loads. Each event should run its handler exactly once, however many times the control is loaded.

Right now LoadAsync sets ViewModel and then subscribes VersionsList_SelectionChanged to VersionsList.SelectionChanged and ListControl_ScrollAtEnd to VersionsList.ListControl.ScrollAtEnd. Nothing in this method ever unsubscribes them. Every later call on the same instance therefore adds another copy of each delegate. One selection change or one scroll-to-end then fires the handler N times, which probably means repeated page fetches. The paging reset that follows the subscriptions does not help with that.

I'll unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing in .NET, so the first load is fine. A loaded flag or one-time subscription in the constructor would also work. The remove-then-add pair keeps everything local to LoadAsync, though, and needs no extra state. The doc comment should be updated to say the handlers run once per event. A test should call LoadAsync twice and then raise SelectionChanged and ScrollAtEnd once each. It should check that each handler runs a single time.